The view-source form reads poorly and is harder to maintain than it should be. Layout sizes, colours and tab indexes are written as hex literals, so nobody can see at a glance that the form is 768 wide or that the splitter sits at 256. Query results are preallocated and then overwritten, the database helper calls spell out empty or single-value parameter arrays, and the row loop casts every element by hand. Leftover "Fields"/"Methods" banner comments add noise. The form should behave exactly as it does now but read like ordinary, idiomatic C#.

The form has three data paths. GetViewNames fills a DataSet of view names from systables with FillDataSetBlocking. LoadTableNamesIntoScintilla fills a DataTable of table and view names and joins them into a space-separated lowercase keyword string. The third method, which takes pTableId, pulls the ViewText rows from sysviews. Each of them first does `new DataSet()` or `new DataTable()` and then passes the variable as an `out` argument. The callee must assign an out parameter before it returns, so those allocations are thrown away. The C# equivalent is to declare the variable unassigned and let the call fill it.

The same calls pass `new object[0]` or `new object[] { pTableId }` as the last argument. That shape strongly suggests the helpers take a `params object[]` parameter, but I still need to confirm the signature of FillDataSetBlocking and FillDataTableBlocking before I rely on it. If the parameter really is `params`, then leaving the argument off produces an empty array and passing pTableId bare wraps it in a one-element array, so the generated calls do not change. The one case to watch is if pTableId were itself typed as object[] or null. It would then bind as the whole array rather than as a single element, so I will check its declared type. Dropping the explicit arrays means a `?` placeholder lines up visibly with its value at the call site.

The loop in LoadTableNamesIntoScintilla iterates `object rowObject` and casts to DataRow inside. Writing `foreach (DataRow row in dt.Rows)` does the same cast implicitly, because foreach over a non-generic IEnumerable casts each element to the declared type. DataRowCollection only holds DataRow, so there is no new failure mode. The trim, lowercase and concatenation logic stays exactly as it is. I leave the string concatenation alone even though a StringBuilder would be nicer. This pass is about readability, not behaviour or performance.

In InitializeComponent, the hex literals become decimal: 0x300 is 768, 0x22e is 558, 0x100 is 256, 0x1fc is 508, 0x10 is 16, 0x19 is 25, and the colour 0xc0, 0xff, 0xff is 192, 255, 255. I keep these values identical rather than rounding or retuning the layout. The designer may regenerate this code anyway, and decimal is what it would emit. The empty lines and the "// Fields" and "// Methods" banners at the top of the class go too.

I considered wider cleanups, such as switching to `using` for the DataTables or renaming the grid. They would mix behaviour-adjacent edits into what should be a purely cosmetic change, so I keep those out. The explanatory comments about the LIKE wildcard and the keyword-set format stay, since they document real subtleties. Because `_` is a single-character wildcard in LIKE, the patterns match more than the literal prefix, but that existing behaviour is not mine to change here.

For verification, nothing observable should differ. A quick check is to open the form against a database with views. The grid should still list the same view names in the same order, and selecting one should still show its source text. The Scintilla keyword list should still contain every tbl_ and vw_ name in lowercase, and the window and splitter should still open at the same sizes. The main thing I must pin down, by reading the helper signatures, is that omitting the trailing argument and passing pTableId bare compile to the same parameter arrays.